The show/hide animation on the order tips popup misbehaves when it is toggled repeatedly. Showing again after a hide, or hiding twice, can leave the popup at the wrong scale or run stale callbacks. Every show and hide should start fresh and finish cleanly, however quickly they are triggered.

Today PlayShow kills _seq_back and then appends callbacks and tweens to _seq without creating a new sequence. After PlayBack kills _seq, that field still points at a dead sequence, so the next show appends to a killed tween, or fails if _seq was never set. PlayBack keeps any existing _seq_back with a null-coalesce and appends another scale tween to it. A second hide therefore stacks tweens onto a sequence that may be finished or killed, and earlier OnComplete handlers can still be in play.

I'll make both paths symmetric: kill whatever is in the field, then assign a new DOTween.Sequence() before appending. Reusing sequences and only appending when they are alive would be fragile with DOTween's auto-kill. A test should check that show→hide→show ends at the shown state, and that hide→hide runs the completion action only for the latest call.